Copy, cut and paste from the script editor's Edit menu are not checked beyond the case where paste replaces a single selected character. We need confidence that copy and cut put the selected text on the clipboard, cut removes it, and paste inserts at the caret.

Only PasteReplacesAOneCharacterSelection covers the clipboard menu items today. It says nothing about copyToolStripMenuItem or cutToolStripMenuItem, or about pasting with an empty selection. I want one scenario that goes through the real menu handlers, because those are what users trigger.

The scenario starts a new script and sets the text to "abc word". It copies "abc", then cuts "word", leaving "abc ". It then pastes at position 0 with no selection. I check Clipboard.GetText after each copy and cut, and check the editor text after the cut and after the paste. That covers three things:
- copy puts the selected text on the clipboard,
- cut removes exactly the selected range,
- paste with an empty selection inserts rather than replaces.

After the paste the editor holds "wordabc " followed by a newline. I assert that exact string so any change in how paste handles the text shows up. The real clipboard needs an STA thread, so I should check that FormTest already runs on one.